The Filter class in the BrowserHawk namespace stores its state in fields with meaningless names such as pb, pc, b, c, d, e and pd. Its DescribeMethods helper uses a StringBuilder named jd. Anyone reading or debugging the class has to keep mapping each cryptic field back to the property that exposes it, which is slow and invites mistakes. The fields and locals should get descriptive names that match the properties they back. The public and internal surface and all runtime behaviour, including the text DescribeMethods produces, must stay exactly the same.

Each private field in Filter backs one public read-only property and one internal setter. pb is Priority, pc is Property, b is Condition, c is ValueToSet, d is Type, e is DataField and pd is TypedValueToSet. DescribeMethods builds its text in a StringBuilder called jd. It reflects over declared instance methods, appends the name and invoked result of any whose name starts with "get", and logs failed invocations through DiagnosticLog. It then appends the runtime type of the first element of pd when that array is non-empty. Nothing is broken. The names just carry no meaning, so I rename each field to the camel-cased form of its property: priority, property, condition, valueToSet, type, dataField and typedValueToSet. jd becomes builder.

I am not turning these into auto-properties, even though the getter/setter pairs invite it. The public properties are get-only, and changing the shape could change what reflection in DescribeMethods enumerates, because the setters are internal methods it also scans (only names starting with "get" pass the filter). A pure rename keeps every method signature identical. The setters stay as they are, and the field named type does not clash with the Type property because C# is case-sensitive. GetType() still resolves to the inherited method, so reflection is unaffected.

Private field names are invisible to callers, and the rename touches only this file. Still, I should check whether anything in the project reflects over Filter's fields by name or serializes them, because that would be the one place the rename could leak. The null and empty checks on the typed array, and its index-zero access, stay exactly as written. A test should pin down that each property returns what its setter stored. It should also check that DescribeMethods gives identical output before and after, including the trailing type line when TypedValueToSet has elements and its absence when the array is null or empty.